When the snow spear hits the ground it turns into the spear and becomes kinematic, but it keeps the speed it was falling at. A kinematic body with leftover velocity can keep moving, so the spear drifts instead of staying where it stuck. It should stop dead at the impact point.

In SnowSpear.OnTriggerEnter2D, touching layer 8 plays the sound, swaps snowman for spear and sets rb.isKinematic to true. Going kinematic removes gravity and collision response, but it does not clear the body's velocity. The spear therefore probably carries its fall speed into the kinematic state and keeps sliding. The fix is to set rb.velocity to Vector2.zero in the same branch and extend the comment to say the velocity is cleared so the spear stays put. The falling rock reset has the same gap, and the fix there matches this one.

The test should give the spear a real downward velocity, (0, -12), before it triggers on the ground. Otherwise a zero velocity proves nothing. After the ground trigger, the test checks that the spear is active and kinematic, that the snowman is hidden, and that rb.velocity equals Vector2.zero. The frame-step checks that follow in the test stay as they are.